The task-detail view models set State, TaskRepeatedPeriod and Priority through conditionals whose null branch uses throwaway locals, sss, ff and fff. These exist only to give the expression a nullable type. The names say nothing, and a reader has to scroll up to see they are always null. Remove these placeholders so the intent, "null stays null", reads at the point of assignment. Behaviour must not change.

In this view model the inbox task details are loaded with GetInboxTaskDetails. The code then declares three typed null locals: TaskRepeatedPeriod? ff, Priority? fff and State? sss. In the main-thread block each one is the false branch of a conditional. An example is State = elements.State.HasValue ? (State)elements.State.Value : sss. The comment admits the locals exist only so both branches share a nullable type. Without them the conditional has no common type between an enum and a bare null, at least in the older C# forms. I want to put default(State?), default(TaskRepeatedPeriod?) and default(Priority?) directly in the expression. That keeps the nullable type explicit without extra variables, so the comment can shrink to "A null state stays null."

I could write (State?)null or use the ?. and ?? operators. I am choosing default(T?) because the other view model gets the same cleanup, where sss, ff and fff are already declared as default(...). Using one form in both places makes them read alike. The HasValue checks and the enum casts stay exactly as they are, so the values assigned do not change. The From and To handling and the IsRated branch are untouched. A test should load details with State, TaskRepeatedPeriod and Priority null, and check that the properties come out null. A second case should use non-null values and check that each maps to the matching enum member.